WeatherManager, GrassManager, TracerManager, CSimulationManager and CGameScoreCard each carry their own copy of the same lazy-singleton code. The copies can drift apart and make the managers behave differently. They should share one implementation while callers keep using `instance` unchanged.

Right now WeatherManager keeps a private static `_instance`. Its `instance` getter creates a new GameObject named "WeatherManager" and adds the component when `_instance` is null, and `Awake` assigns `_instance = this`. So the reference only exists once Unity has run `Awake`, and any later copy silently takes over from the earlier one. The other four managers repeat this pattern word for word, so a fix to one does not reach the others. I want the managers to derive from a shared generic base, `MonoSingleton<T>`, and have `instance` just return its `Singleton`. I keep the lowercase `instance` property because callers across the project use it, and this spares me from editing every call site.

Each manager's own `Awake` has to go. If it stayed, it would hide or fight whatever registration the base does, which I still need to check. With no direct `GameObject` use left in the class, `using UnityEngine` can be dropped, and the public fields and setters stay as they are. A test should check three things: `instance` with nothing in the scene yields one usable object, repeated access returns that same object, and an instance already placed in the scene is the one returned.